ParseCommandArgs assigns its LINQ query result to a local variable and then immediately returns that variable, which adds noise without adding any meaning. Simplify the method so it returns the query result directly. Parsing behaviour for prefixes, equal symbols and lower-casing must stay exactly the same.

Right now ParseCommandArgs builds the dictionary through a LINQ chain. It filters args by the prefix character, takes everything after the first character and splits it on equalSymbol into at most two parts, then applies a Where filter and builds the dictionary. Each value is lower-cased when valuesToLowerInvariant is set, and becomes an empty string when there is no value part. All of that result goes into commandArgs, which is returned on the next line, so the local is redundant.

I'll return the expression directly and drop the local. Nothing else in the chain changes, so the filtering, splitting, key and value lower-casing, and the duplicate-key behaviour of the dictionary should all behave as before. Callers shouldn't notice anything. Any existing tests that cover prefixed args, values containing the equal symbol, missing values, and the lower-casing flags should still pass unchanged, and they are the right things to confirm.